Setting a custom date period on the ribbon while it is in month or week mode ends with the Od/Do fields showing the old month or week instead of the requested dates. The custom period passed in must be what those fields end up showing.

Right now the custom-period branch writes datePeriod.Begin and datePeriod.End into bbdObdobiOd and bbdObdobiDo first, and only then ticks bbchckVlastni if it is not already checked. The comment assumes the switch to custom mode copies the current Od/Do values. In fact, switching to custom mode copies the previous month or week into Od/Do. So when we come from month or week mode, the given dates are written and then immediately overwritten. When custom mode is already on, nothing is switched, and that is why the bug only appears on the transition.

The simplest fix is to change the order. I check custom mode first and let its side effect happen, then assign Begin and End so they are the last values written. I also rewrite the comment so it describes the real behaviour. I considered suppressing the copy inside the checked-changed handler, but that handler is probably there on purpose for a user toggling the checkbox by hand, so I leave it alone. A test should start in month or week mode, set a period, and assert that custom mode is checked and that Od and Do equal the given Begin and End. It should also cover the case where custom mode is already checked.